The outfit rules test class contains one long test that walks through the whole purchase flow at once: the not-enough-money dialog, paying for an item, swapping between owned items, and the exact values written under several PlayerPrefs keys. It is meant to be dropped from the suite, leaving only the test that checks which item is equipped and which outfit prefab the player wears.

BuyingNeedsTheMoneyAndEquipsTheItemOwnedOnesEquipFree starts with 250 money and tries to buy outfit_2. It expects the exact dialog text "Don't have enough money!", the balance unchanged and item 2 still locked. It then buys outfit_1, expecting the balance to drop to 150, item 1 equipped and item 0 unlocked, and specific integers under outfit_items_1, outfit_items_0 and type_item_0. Finally it clicks outfit_0 and expects the states to swap with no charge. That ties one test to the dialog wording, the prices, and the raw numeric encoding of item state in PlayerPrefs. Any change to how the shop stores state or phrases its messages breaks it, even when the rules still hold.

I could loosen the assertions or split the test into smaller ones. The aim, though, is simply to remove it, so I'm deleting the whole method and not rewriting it. The test before it, which checks that item 101 is equipped and that PlayerCurrentEquipedItems returns its outfitPrefab, stays as it is. After the deletion I still need to check whether any helper, like Open, is now used only by the remaining test or by nothing. I also need to check whether insufficient-money handling and free equipping of owned items are covered anywhere else. That coverage is probably lost unless another test exercises it.